Two serial-based operations in this controller, one of them palletization, can fail partway through a request. If a later serial in the list is unknown or unavailable, the earlier serials are probably already updated, leaving stock half-processed. In the first operation, the same serial listed twice may also be accepted. Palletization also lets a serial be placed into itself, or into a pallet that it already contains, which breaks the parent/child hierarchy. A request should be rejected as a whole, with a "Serial: … not found" style message, before anything is saved. Circular palletization should be refused with a clear message.

Both actions build a `transactionId` and then loop over `serialList`. Inside the loop they look up each serial in `serials`, matching on `Serial` or `EncodedEPC` plus a set of status flags and the warehouse check through `x.a_bin.a_zone.WarehouseId`. The lookup happens per serial inside the processing loop. So when a serial fails to match, the earlier iterations have probably already changed their records. The response then reports failure even though some work has been done.

For the first action I want a validation pass that runs before the existing loop. It uses the same availability rules the processing relies on: received, active, not picked, issued, missing, disposed, written off, or in disposal or write-off transit, in the right warehouse, and `ParentSerialId == null`. It also keeps a list of serials it has already matched and excludes them. That way two request entries cannot both be satisfied by one physical record, whether the entry is repeated or one entry matches by serial number and another by EPC. If any entry has no match, I return at once with `resp.Success = false` and "Serial: X not found". I could instead wrap the work in a database transaction and roll back. But the pre-check fits how the code already returns early, and it does not depend on how saves are committed elsewhere. I still need to check that these filters match the ones the first loop really uses, so that validation and processing cannot disagree.

For palletization, the same pre-check is a single `FirstOrDefault` over `serialList` that looks for an entry with no matching available serial in the warehouse. It leaves out the parent and duplicate conditions, because existing children may legitimately be re-palletized. I still need to confirm that against the loop's own lookup.

The circular case needs its own check once `palletSerial` and `sn` are known. I walk upward from the pallet's `ItemSerialId` through `ParentSerialId`, using `serials`, until the chain ends or reaches `sn.ItemSerialId`. If it reaches `sn`, the serial is the pallet itself or one of its ancestors, so I fail with "Serial: X cannot be palletized into pallet Y". This check sits right after the existing error branch that logs under "Palletization" and returns. An ancestor that is missing from `serials` ends the walk, which is treated as not circular.

Tests should cover these cases:
- A mixed list with one valid and one unknown serial: the call fails with the not-found message, and no serial is changed.
- The first action with the same serial sent twice, or sent once by number and once by EPC: the call is rejected.
- Palletizing a pallet into itself: rejected.
- Palletizing a pallet into a pallet that it contains, directly or two levels down: rejected.
- An ordinary palletization: still succeeds.